The metronome test repositions the knob's pivot and rewrites its hit polygon before dragging, so it exercises geometry that the game never builds. The knob's speed control should be tested as the start builds it, with a realistic hit area, so real regressions show up.

Right now the test moves btnRotation.point to (0, -100, 0) and replaces the PolygonCollider2D points with a triangle. It then drags right to speed up and left to slow down. That proves the rotation maths works on a setup I invented, not on the knob the start actually gives. The one thing the built scene lacks is a hit area that a prefab would normally supply. So I will give the collider its polygon once, in the harness setup in Program, as a square about the knob with corners at ±50, and leave point where it is built.

In the test, the drags then change to match that geometry. A drag of (0, -100) from the centre should raise the speed above 101. A following drag of (200, 0) should bring it back below that value. The assertions stay relative (greater than 101, then less than the turned value), not exact numbers, because the exact step per angle is not what matters.